The check and expense screen misbehaves in three ways. Clicking delete on the check list or the expense list when it has no rows still asks "정말로 삭제하시겠습니까 ?", as if there were something to remove. Saving check items writes an insert whose car id value is not written as a parameter, so rows may not be tied to the selected vehicle. Items checked by years can show a stale remaining-km figure. Empty lists should get a clear "nothing to delete" warning, saved check items should belong to the right car, and year-based items should show zero km remaining.

Today labelCheckDelete_Click and labelOutputDelete_Click go straight to the Yes/No confirmation, whatever dw_check or dw_output holds. If CurrentRow is below 1 there is no row to act on. The user still confirms, and the code that follows probably runs against row 0. I will guard both handlers first: when CurrentRow < 1, show an exclamation box that names the list ("점검 항목에 삭제할 자료가 없습니다." or "지출 내역에 삭제할 자료가 없습니다.") and return before the confirmation. The delete handler in the log screen needs the same guard.

In the save loop the checkTable insert lists its values as @c_type, @c_name, @c_amount, @c_each and a bare carid. The other four values are marked parameters, but carid is not, so it is unclear what the provider puts into that column. I will write it as @carid so that it takes the fifth bound value. OLE DB binds by position, so I must check that the order of the Add calls still matches the column list. The default-check inserts used when a car is created have the same bare carid and get the same fix.

In the remaining-km calculation, ldec_km is only assigned inside the branch that runs the km computation. On the other path it probably keeps the value from an earlier row, and that value then goes to c_remain_km through SetItemDouble. I will add an else that sets ldec_km to 0, since an item checked by years has no km left.

Tests should cover: delete on an empty list shows the warning with no confirmation; saved check rows carry the selected car's id; a mix of km- and year-based rows gives 0 for every year-based row.